In IsoCameraRig, GroundAxes returns a tuple whose first element is named "dir", even though it is the ground footprint of the rig's X axis, its right direction. Callers reading the tuple should see a name that says what it is, next to "forward".

GroundAxes takes the rig's GlobalBasis, flattens the X and Z basis vectors to y = 0 and normalizes them, then returns them as a named tuple. The Z one is already called forward, but the X one is called dir, which says nothing and reads as if it were the main movement direction. The doc comment says these are the X and Z footprints, so "right" is the honest name and pairs with forward. I'm renaming the tuple element and the local together so they stay consistent. The math and the order of the returned values stay exactly the same.

A tuple element rename compiles cleanly for callers that deconstruct positionally. Any caller that reads the element by name, as in .dir, breaks, so I still need to search the project for those uses and update them. Behaviour doesn't change, so the build is the real check. No new test is needed beyond any existing check that the returned axes are flat and unit length.